In the material serialization unit test, `m1` is taken from `DataCenter.Instance.Materials.Steels[0]` and then explicitly cast to `Material` before `Parameters` is read. The cast is noise and makes the test look as if the element type were something other than a material. The test should read parameters straight from the steel entry, with no redundant casts, and should check exactly what it checks today.

The test pulls the first steel material with `Steels[0]`. It then reads `Parameters["Grid 2"]` and `Parameters["MyVector"]`, casting `m1` to `Material` each time. The `as GridTemplateParameter<Material>` and `as VectorTemplateParameter<Material>` conversions that follow are what actually matter. The `(Material)` cast on `m1` compiles cleanly without warning whether it is an upcast, an identity or a downcast. Since `Steels` probably holds a type derived from `Material` that exposes `Parameters`, the cast adds nothing. I should confirm that the steel type really exposes `Parameters` and that no `new` member or explicit interface hides it, because otherwise dropping the cast could bind to a different member.

If that holds, I drop the cast in both places and leave everything else alone, including the `as` conversions, the null checks, the grid column and value assertions, and the vector assertion. This touches only the test, so no production code changes. The assertions still pin the five grid columns and their order, the `CcVector3d` values, and the bare "3, 2, 1" vector round trip. The test should pass unchanged.